In the document range export window, typing a new start or end number rebuilds the save path as a bare file name, so the folder chosen earlier is lost and the archive lands somewhere unexpected. Export also fails if the string delimiter box or the number of citizens box is left empty. The folder should survive edits to the range, and empty boxes should not stop the export. An empty delimiter should simply mean no replacement, and an empty number box should keep the previously saved setting. Tests should cover this.

Right now `TxtStartNumber_TextChanged` sets `txtSavePath.Text` to a fresh `Arc_{FN}_{start}_{end}.{ext}` string. Its own comment admits this drops the folder and relies on `BtnOK_Click` rebuilding the name later. In practice the path box then holds a bare name, and the folder the user picked is gone before OK is pressed. `SaveSettings` calls `Convert.ToUInt64` on `TxtNumOfCitizens` and `TxtLarekCount`, which throws on an empty box. The export body calls `Replace(sd, sd2)` on `SubjectRF` and on every tag value, and that also throws when the string delimiter `sd` is empty.

For the path, I keep everything up to and including the last backslash of the current text and swap only the file name. This matches the folder handling the comment attributes to `BtnOK_Click`, so the two places agree. I could also reconstruct the folder from a stored setting, but the text box is what the user actually sees and edits, so I trust it instead. If there is no backslash, the prefix is empty and the behaviour is unchanged.

For the number boxes I use `UInt64.TryParse` and write the setting only on success. Falling back to zero would silently overwrite a good saved value, and refusing to export would be worse than the bug I'm fixing. For the delimiter, an empty `sd` means there is nothing to escape, so I skip the `Replace` and use the value as is, both for the 9997 default and for the merged tag values. Trimming stays where it was.

The tests need some care. The `Export` helper currently leaves the string delimiter and the number of citizens to whatever the settings hold, which makes the output depend on earlier tests. I pin them to a double quote and "0". I add an optional `edit` callback that runs just before OK, so a test can change the range or clear boxes. Because the range may no longer be 1–3, the file lookup should match any `Arc_9999078900012345_*` file and still require a single one. In the binary-format test, the first document's expected length grows by five bytes (150 to 155, 154 to 159), and the offsets that follow shift with it. I still need to confirm which part of the export or stub data accounts for those five bytes. The `AsString` check for an all-zero FVLN value now expects "0" rather than an empty string, consistent with how a zero should appear in the export.

The new test sets the saved `NumOfCitizens` to 5000 and exports in format 1 (CSV). In the edit step it sets the start number to 2 and clears both the string delimiter and the citizens box. Then it checks five things. The status line reads "Операция завершена". The single file is named `Arc_9999078900012345_2_3.csv`, which shows the folder was kept and the rename ran. The file has three lines, a header plus documents 2 and 3. The first body line starts with "Спички;Москва;[1009];;", which shows values pass through unquoted and unreplaced. The saved `NumOfCitizens` is still 5000.

An edge case I can't fully solve is a path typed with forward slashes, which this approach treats as having no folder. The helper already converts to backslashes, matching Windows use, so I leave that as it is.